Two oven-setting problems need fixing. On 9000 Series instruments, the audit-trail comparison shows "Max Temperature" exactly when it should be hidden. On instruments that support overriding the oven max temperature, it is hidden instead. Separately, loading an oven ramp table fails when the second-to-last ramp entry holds only a rate. Both should behave correctly.

The audit-trail guard reports the oven max temperature when the GC is not a 9000, or when it is a 9000 but does not support OVERRIDE_OVEN_MAX_TEMP. That hides the value on exactly those 9000s where the user can change it, and shows it where it comes only from config. The second condition is simply inverted. I will drop its negation so a 9000 reports the value only when the override feature is supported. Non-9000 instruments keep reporting it as before. A test should cover a 9000 with and without the feature, plus a non-9000.

In the ramp setter, each entry is split on ';' and s[1] is parsed unconditionally into t. When the entry at index value.Length - 2 has no ';', that access throws instead of being accepted. I will skip parsing s[1] only for that position when s has a single element, and default t to 0.0. Any other index with a missing field still fails, because s[1] is still read there. The parsing after this, probably of holdtime, needs a look to confirm that a single-field entry at that position gets through. A test should load a table whose second-to-last entry is just a rate, and check that malformed entries elsewhere are still rejected.